The metadata state service in the deployment catalog services no longer builds against the updated shared libraries. The injection attributes, the data-access parameter types and the metadata state and change enumerations now use new member names. The service still refers to the old ones. It needs to compile against the current libraries and keep its behaviour. That means the same default state for objects with no state row, the same flag changes for each deployment step, and the same per-request instance lifetime. Deployment marking and state lookups depend on this class.

MetadataStateServices reads and writes the bit-flag state that BAMETADATASTATE keeps per catalog object. The state lookup defaults to the "in development" value when no row exists or mtdState is NULL. It sends the guid as a string parameter. The four Mark methods all pass through SetDplyStateInDevRows with a MetadataChange value. That method first inserts a row with the in-development value if none exists. It then builds an UPDATE expression from the prefixed fnBA_UTL_BitwiseTurnON and fnBA_UTL_BitwiseTurnOFF functions, turning the scheduled-on-package bit on, swapping it for the packaged bit, or clearing it. Each branch names its flag through MetadataState and its change through MetadataChange.

The cause is purely a naming mismatch. In the shared libraries, InDevelopment is now ExistsInDev, ScheduledOnPackage is IsInDeploy and HasBeenPackaged is ExistsInProd. On the change side, InsertionStateToPackage is RegisterDeployPkg, InsertionStateToProduction is RegisterProdPkg and RemoveStateOfPackageProcess is RegisterCancelDeployPkg. EDataType.String has become VarChar, and the request lifetime scope is now LifetimeScopeType.LifetimeScoped. The sibling classes in this project need the same treatment: CatalogServicesManager, DeploymentServices and DependenciesCatalogManager move to LifetimeScoped, and DependenciesCatalogManager and CatalogLoader move to the renamed catalog schema members. So this is one consistent rename pass, not a redesign.

I could wrap the old names in local aliases or constants to keep the diff small. That would leave two vocabularies in the codebase and hide the mapping from readers. A direct rename keeps every branch mapped one-to-one onto its previous meaning. Each Mark method keeps the same target: MarkAllProdRowsInDev and MarkAllDplyRowsInDev take the production path, MarkAllDplyPkgRowsInDev takes the deploy-package path, and the cancel method takes the cancel path. I also update the doc comment on MarkAllDplyRowsInDev so it names IsInDeploy and ExistsInProd. The inline "scheduled-on-package" comments still describe the bits correctly and can stay.

The real risk is in the numbers, not the names. The flags are persisted as integers through Convert.ToInt32, so the renamed members must keep the bit values of the old ones. Otherwise existing rows would be misread and the bitwise updates would flip the wrong bits. I still need to check the enum definitions to confirm this. Likewise, EDataType.VarChar has to bind the guid text exactly as String did, because the writer methods compare ObjectId against quoted guid text. The lifetime change needs a look too. The class comment promises one instance per request, and I should confirm that LifetimeScoped still yields that in the hosting container. If it doesn't, the comment or the attribute has to change.

There are edge cases beyond the mapping itself. An unknown MetadataChange still leaves value empty, as the existing comment warns. That is unchanged here, and every change passed by the public methods is covered by a branch. For the state lookup, the missing-row and NULL cases must still come back as ExistsInDev. An invalid guid must still raise the ArgumentException.

Tests should pin down four things. First, the state lookup returns ExistsInDev for an absent or NULL row. Second, each Mark method yields the expected UPDATE expression, with the integer values of IsInDeploy and ExistsInProd in the right TurnON and TurnOFF positions. Third, the insert seeds the ExistsInDev value. Fourth, repeating a Mark call neither duplicates rows nor resets flags. A small check that the renamed enum members keep their previous integer values would catch a silent renumbering in the shared library.